If a video starts while another is still running, or its start event fires twice, the game's effect and music volumes come back as zero once the video ends. Starting videos back to back should never overwrite the player's real volume settings, so the levels they had before the first video are restored.

Right now VideoStarted copies FApp.SoundManager.EffectVolume and MusicVolume into mBeforeSoundVolume and mBeforeMusicVolume every time it runs, then sets both to zero. If it runs a second time before the restore in the end handler, it captures the zeros it wrote itself, and the restore later "returns" the volumes to silence. The fix is a flag, mVolumesSaved. The capture happens only when the flag is false, and then it is set to true. It is cleared right after the end path writes the saved values back. The muting to zero still happens on every start, which is harmless.

I prefer this to checking for zero volumes, since the user may really have set a volume to zero. I need to check that every way a video stops goes through that restore path. Otherwise the flag stays set and the next capture never happens. A test should start two videos without an end in between, or fire the started event twice, then end playback and assert the original volumes return.